Three test classes (IATests, NSTests and SettingsTests) each carry their own copy of the code that answers modal windows from a timer while a form handler runs. The copies have drifted apart. One accepts delegates and "field|path" strings, another takes rooted paths for a fixed dialog field, a third returns the unanswered windows, and they search for buttons differently. Fixing or extending the logic means editing three places. I want one shared way of answering modal windows that all of these tests use, with the same behaviour in each, so it can be maintained once.

In IATests, Run puts the answers in a queue and starts a 100 ms timer. On each tick it finds the last visible modal form other than f. A delegate answer is invoked on that window. A string containing "|" names a FileDialog field of f and the path to type into Mono's fileNameComboBox before clicking openSaveButton. Any other string is passed to Click, which walks all descendants looking for a button with that text. A window with no answer left is turned into an "unexpected" string made from its private string fields, and the test asserts that string is null. The other test classes do nearly the same thing with small differences: NSTests matches Action(Of Form) and rooted paths, SettingsTests returns the unexpected windows in a list, and both look only at direct child buttons.

The best home is ProgramFixture, which these tests already import and which already holds Field. I'll add a public shared Answer(run, owner, fileDialog, answers) that returns the list of closed unexpected windows and asserts the queue is empty. It accepts both "field|path" and a rooted path routed to the fileDialog field. I considered reusing IATests' string diagnostic, but returning the forms lets SettingsTests inspect them. Each Run then becomes Assert.Empty on the result. IATests passes Nothing for the dialog field because it always uses "field|path". FdControl and Click move to the fixture as public members. Click becomes a loop that returns on the first match, and a missing button still throws when the stack empties, as before.

The edge case to watch is answer type. Any non-string answer is treated as a delegate, so existing Action(Of Form) answers in NSTests still work through DynamicInvoke. The remaining SettingsTests helpers still need trimming. The existing IA, NS and Settings tests should keep passing unchanged, which shows the shared version covers all three behaviours.